Several local variables in the chart-loading and indicator-naming code have names that mislead readers. One called "minIndex" holds the position of a "~" in the symbol. "minColumn" is the count of custom columns. The "rowIterator" and "colIterator" pair hold the last row and column bounds rather than loop counters. "colorstockchart" is the volume series colour, and "temp" is the indicator's numeric suffix. Please give them names that say what they hold, so the spreadsheet import and indicator-numbering logic can be read without decoding it. Behaviour must not change at all.

The spreadsheet import routine sets the chart symbol and then cuts it at the first "~". It adds a volume series in a fixed blue, adds one panel per column beyond the sixth, and then reads rows either top-down or bottom-up depending on whether the second data row's date is later than the first. Further down, the indicator-naming code picks a numeric suffix and bumps it past names already in addedIndicatorMap. All of this works, but the local names fight the reader. "minIndex" suggests a minimum of something, yet it is simply the result of IndexOf("~"). "minColumn" is really objSheetRange.Columns.Count minus 6, which is the number of custom columns. "rowIterator" and "colIterator" are never iterated. They are the upper bounds that i and j run up to, or that i starts from in the descending branch. "temp" is the number that ends up in the indicator's display name.

The fix is purely naming. I rename minIndex to tildeIndex, minColumn to customColumns, rowIterator and colIterator to lastRow and lastColumn, colorstockchart to volumeColor, and temp to number. I considered deeper restructuring, such as pulling the duplicated column-reading loops of the two branches into one helper. I also considered adding a named constant for the 6 fixed columns. Either would mix a behaviour-neutral cleanup with changes that need their own review, so I keep this to renames only. The comment above the tilde handling quotes the variable in its Substring(0, ...-1) expression, so I update that text too. Otherwise the comment would name a variable that no longer exists.

I have to be careful that every use is renamed and nothing else moves. tildeIndex appears in the check against -1 and in the Substring call. customColumns bounds the custom-panel loop. lastRow appears as the upper bound of the ascending loop and as the start of the descending one. lastColumn bounds the inner j loop in both branches, including the oddly line-wrapped condition in the ascending branch. number is assigned from eachIndicatorCount, possibly replaced by r.Next(10, 9999) when loadfromChart is set, tested with number >= 0, incremented, and formatted into addedIndicator in two places. If any occurrence were missed the file would not compile, so the compiler is a reliable guard here. None of these are fields, so no other file should reference them. Still, I will search the project for each old name before finishing.

The edge cases all stay as they are. The substring still cuts at tildeIndex-1, which drops the character before the "~" and throws when the "~" is first. The comment already documents that, and whether to change it is a separate question from naming. The descending loop still stops at row 2. The suffix loop is still a single pass over the keys, exactly as its comment says.

I also want to check that the new names do not shadow anything. Names like number, lastRow and lastColumn could collide with other locals or fields in the same method. If one did, the compiler would either reject it or, for a field, silently prefer the local. A scan of each enclosing method for existing declarations is needed before I settle on them.

For tests, any existing import test would already cover this. The meaningful checks are that loading a sheet with more than six columns still creates panels and series named "Series 7" and onward. Ascending and descending date files should still end up in ascending order on the chart. Adding the same indicator twice should still produce distinct numbered names. Running those before and after and comparing the resulting series names and values would pin down that nothing moved.